State checks across the puzzle and switch code compare against bare integers like 0 and 1. A reader cannot tell what "state 0" means for a puzzle or a switch without looking elsewhere. We want these comparisons and state assignments to say what they mean, such as free, on or off, without changing behaviour.

In BellsButtonPuzzle, three places check puzzle.GetState() == 0 and treat that as "the puzzle is still free". These are the outline drawing in the post-effect mask, the start-drag check in the loop, and CanBeUsedByPlayer. The same literal appears in AbstractPuzzle's default puzzleState and in BellsPuzzle.Init's SetState(0). I'm replacing the literal with (int)AbstractPuzzle.PuzzleState.FREE so that the button and the puzzle it belongs to clearly refer to one named value. Writing it through the enum rather than a local constant keeps the meaning in one place. This only preserves behaviour if FREE's underlying value is 0, which I need to confirm. GetState still returns an int, so the cast is needed. Changing the signature would ripple much further.

The same cleanup applies to the switch-based code. LockerPuzzle, WagonAutoLaunchPuzzle and TransmutationMeltingPuzzle move to SwitchStateBase.OFF and SwitchStateBase.ON, which should equal 0 and 1. A few literals there, such as alliageDoorFlag.GetState()==0 and switchAction.GetState()==0, are left unchanged for now and probably deserve a second look. A test should show that a newly initialized bells puzzle reports FREE, and that the button allows dragging and use only in that state.